In the enable check for multi-selection, the local holding the type of element [1] of the selected objects is named as if it were the last selected object. It is actually the second. The name should say what it holds, so nobody "fixes" the index or misreads the rule.

When more than one object is selected, the handler disables the command. It then takes the runtime type of the object at index [1] of Selection.SelectedObjects.ToArray(). If that type is exactly RsTarget, RsPathProcedure, RsMoveInstruction or RsJointTarget, it enables the command only when every selected object has that exact same type, so subclasses do not count. The variable is called lastObjectType, but index [1] is the second element, not the last one. The name only works for the two-item case. With three or more items it suggests the wrong element and invites a bad edit to the index.

Since every object must share the type anyway, any index would give the same result. So I keep the [1] access as is and only rename the variable to secondObjectType at its declaration, in the four comparisons and in the loop. Nothing else refers to it. Behaviour does not change, so existing tests should still pass. A test worth having pins the two cases: a mixed-type selection stays disabled, and a uniform selection of one of the four types is enabled.